When a pet skin portrait is cleaned up or switched while its addressable skin is still loading, the in-flight load handle is never released, so the asset leaks. Every load the portrait starts should be released, including loads that are interrupted before they finish.

Today the load coroutine keeps the `AsyncOperationHandle` in a local variable through the `yield return handle`. It writes `_skinHandle` and sets `_hasHandle` only after a successful load. If the coroutine is stopped mid-load, for example because the object is disabled or a different pet is assigned, the routine never resumes. `CleanupSkin` then finds `_hasHandle` false and has nothing to release, so the handle is orphaned. I want to record the handle in `_skinHandle` and set `_hasHandle` as soon as the load starts, before yielding. That way the cleanup path already knows what to release. I'd rather do this than add a separate "pending handle" field, because `CleanupSkin` probably already releases whatever `_skinHandle` holds when `_hasHandle` is set.

The failure branch needs care. It still releases the handle itself, so it must also set `_hasHandle` back to false, or a later cleanup would release the same handle a second time. On success the existing assignment becomes redundant but harmless. I'll keep it and reword the comment, since the handle is no longer stored only on success. I still need to check that `CleanupSkin` tolerates releasing a handle whose load has not finished and has no instance yet. A test should stop the routine during a pending load and assert the handle is released exactly once. It should also check that a failed load is not released twice.